After cancelling a batch in the download manager and then starting a new one, the new batch never ends correctly. The count of finished downloads carries over from the cancelled batch. Cancelling should leave the manager ready for a fresh batch that raises its end event exactly once, when it truly finishes.

In download_RequestCompleted, m_item counts finished downloads, completed and failed alike. The batch ends when m_item reaches the list size. The cancel path clears m_downloadList but leaves m_item alone. Only Cleanup resets the counter. So after a cancel, m_item still holds the downloads that finished before the cancel. When the next batch runs, the counter starts from that stale value. It can reach the new list size too early, or skip past it. In either case the completion event fires at the wrong time or never fires.

I reset m_item to 0 right after m_downloadList.Clear() in the cancel path. That puts the list and the counter back to their starting state together. The alternative is to reset in Start, but that could hide callers who rely on Cleanup's semantics. Because the cancel path now resets the counter too, I also update the comment on m_item to say "since the last Cleanup or Cancel". A test should cancel a batch partway through, start a second batch, and assert that it ends with Completed.